The debiting screen ("V razknjižbo") has no test for work order documents. When a user picks a work order's material document and sends one of its lines to debiting, the material should be issued on an issue document whose line carries that work order's order number. The work order document should also be marked as done. Without a test, a regression could debit the wrong quantity, drop the order-number link, or leave the work order open, and nobody would notice. The wanted behaviour is written down here so it stays fixed.

The tests already open forms through the `Open` helper, drive their grids and buttons, and check the database through `Host.Sql`. The debiting form is reached with `btnDebiting`. It lists documents in `dgvMATERIALDOC2` and their lines in `dgvMATERIALDOCLINE2`, and `btnInDebiting` sends the current line to debiting. I still need to look at what that handler does with a work order line: which document type it writes, how it sets `MDL_ORDER_NR`, and whether it updates `MD_STATUS` on the source. The test should state the wanted result and not mirror the handler.

For setup I insert three documents for one material with a fresh key built from `DateTime.Now.Ticks`, so no other rows get mixed in. Type 1 is a receipt of 20 and type 3 an issue of 5, both with status 1 and dated 1 January last year. Type 5 is the work order document: status 0, dated 30 December last year, with a line of 3. That leaves 15 in stock, so the debit of 3 is not refused for lack of stock. Keeping all dates in last year probably keeps the stock check within one period. The work order line gets `MDL_ORDER_NR` set to its own document id, because the order number is what the debit has to be keyed by.

In the UI, I select the document row by the `MD_ID` of its bound `DataRowView`, not by its position, because the grid can hold other data. Then I call `Application.DoEvents()` so the line grid refills before I select its first row and click. Selecting by the first visible cell avoids problems with hidden id columns.

The test needs to check three things. The forms shown are `FormData` and then `FormDebiting`. Among type 3 lines whose `MDL_ORDER_NR` equals the order number, there is exactly one, for this material, with quantity 3.0000. Using `LIST` catches both a missing line and a duplicate. The order number is passed as a string, which probably means the column is text. The issue line from setup has no order number, so it cannot match and hide a failure. Finally, the work order document's `MD_STATUS` becomes 1.